The new Ucinet client layer has no way to get a UniRPC connection built for its own connection object. It also cannot set how closing behaves: whether the socket is kept, and how long to wait afterwards. Ucinet connections need both.

Today the UniRPC connection can only be built the existing way, and the body shown there is empty. Nothing accepts a UciConnection. The Ucinet classes now arriving (UciColumn, UciParameter, UciDataCollection) assume a connection sits underneath them. So I am adding an internal constructor that takes a UciConnection. Its body stays empty for now, matching the existing one. Making it internal keeps it out of the public surface, since only the Ucinet layer in this assembly should call it.

The Ucinet side also carries close options. I am adding UseSameSocketOnClose and SleepAfterClose as plain internal auto-properties, so callers can pass those settings through. The doc comment says plainly that the socket is still closed either way. That way nobody reads the flag as a promise of socket reuse.

Whatever actually calls this constructor from UciConnection, and whatever reads SleepAfterClose, still needs a look. A test should check three things:
- building from a UciConnection succeeds;
- both properties start at false and 0;
- both properties keep the values they are given.